Converting the reader's bytes to text through the MultiByteToWideChar binding does not work as intended. The declaration and its callers hand over a string as the output buffer and expect the native call to write into it. That relies on mutating an immutable string. The conversion should fill a proper writable buffer and return the decoded text, and the tests should confirm this.

Right now the outBuf parameter of MultiByteToWideChar is declared as a string marshalled as LPWStr. The example's Text helper and the reader test both allocate a string of '\0' characters, pass it in, and then take Substring(0, n) of that same string. A string passed that way is an in-parameter. Whatever the native side writes is not meant to come back, and if it does come back it is because an immutable .NET string was altered underneath the runtime. Either way the result cannot be trusted. StringBuilder is the standard writable LPWStr buffer for P/Invoke. I will change the declaration to take one, keep the existing MarshalAs attribute, and have callers size the buffer by capacity. Callers then read the result with ToString(0, n).

Every caller has to move: the example's Text helper and the test. In the test the buffer length becomes text.Capacity. It needs to cover UTF-8 text with multibyte characters, a code page 1252 byte mapping to €, the size query that passes null with length 0 and expects 12, and a result of 0 when a five-character buffer is too small.